The Forms page saves and deletes forms without starting an auto-sync, so a change made there can sit on the device until something else syncs. The Attachments page already syncs after a delete. The Forms, Notes and Attachments pages also each carry their own copy of the same layout frame, toolbar helpers, validation alert and "Delete Failed" alert. These copies have started to drift apart. I want saving or deleting a form to auto-sync when sync is due, and these pages to share one layout and one set of alerts so they look and behave the same.

Today the Forms page builds its whole layout in InitializeComponent. It sets the title and background, creates a BusyIndicator, and adds a six-row grid with a separator below the navigation bar in row 0. The asset path and form type name sit in row 1, a separator in row 2, and the content in row 3, which takes the remaining height. Row 4 holds a separator and row 5 holds the toolbar rows. The page has private helpers to make toolbar buttons, toolbar rows and list views. The Notes and Attachments pages carry near-copies of the button and row helpers and the same grid set-up. The copies already differ: the Forms page's toolbar row helper hides every row by default and then forces TypeButtonsRow visible, but the other pages' helpers leave rows visible.

The behavioural gap is small but real. SaveButton_Clicked ends by closing the form and calling ShowForms, and the delete handler only refreshes the list. Neither one calls SyncService.Instance.AutoSyncIfNecessary(), although the Attachments delete handler does. I will add that fire-and-forget call at the end of both handlers, and also at the end of the Notes save and delete handlers, so every asset page behaves the same way.

To remove the duplication I am moving the shared parts into the common base page as static helpers. One helper builds the frame: it takes the page, the title and the path view, hands back the BusyIndicator, and takes the content row as a parameter with a default of 3. The other helpers add the empty label, add a list view from an item template, make toolbar buttons, and add toolbar rows to the last row. I am also moving in a validation helper that takes the page and its field models, and a "Delete Failed" alert that takes the kind of item. The validation helper must keep the current rule of stopping at the first invalid model and showing its InvalidMessage, because the Attachments page now relies on it with a single model. The delete alert should still be queued on the main thread rather than awaited, so the list refresh does not wait for it. The only per-page part of the list view is the cell, so the Forms page keeps just its item template, with the name label and the value-needed image.

The asset setter currently branches between SetNoAssetSelected and SetPath. I want a single SetPath(value) call, which means AssetPathLabel.SetPath has to handle null by showing the no-asset text. That part still needs checking and probably changing in the label itself. InitializeComponent still calls SetNoAssetSelected on construction, and that stays.

The edge cases are in the layout. FormScrollView and the effective-date pickers are still placed by hand in row 3, so the frame's default content row has to stay 3 for this page. The shared row helper probably leaves rows visible, so after adding them I hide FormsButtonsRow, ViewerButtonsRow and EditorButtonsRow explicitly. TypeButtonsRow stays visible as before. RefreshButtons runs right after, so the initial state should match what it sets. The frame's single star-width column is new, and I need to confirm it does not change how the path stack or the toolbars stretch.

Tests should check the following. Saving a valid form, and deleting one, each trigger an auto-sync check. A failed TrashForm still shows a "Delete Failed" alert naming a form. Validation stops at the first invalid field. Setting the asset to null shows the no-asset text. On a fresh page only the type buttons are visible, with the list and toolbar in the expected rows.